The EAN-8 encoder no longer builds. When it lays out a barcode with a supplement (add-on), it reads and sets bar geometry using accessor-method calls, and these do not match how bar bounds and the main symbol's bounds are now exposed elsewhere in the library. The composite and Data Matrix encoders are being brought in line with that model. I want EAN-8 updated too, so the project compiles and EAN-8 codes with a supplement render exactly as before. The union lines and the shifted supplement bars must land in the same places as today.

When a supplement is attached, the EAN-8 encoder computes an x offset, supX, from the main symbol's width minus the last bar's x position minus one module, rj(). It takes a y offset, supY, from the main symbol's height. It copies the supplement's bars into its own bar list and adds three pairs of short union lines, each one module wide and two modules tall. supY moves down by two modules after each pair, and the left line of the middle pair steps one module left. It then shifts every supplement bar by supX and supY. All of this reads geometry through calls such as Width(), Height(), Left() and Top(), and sets positions with Left(value) and Top(value).

Those calls are the problem. Bar bounds and the main symbol's bounds are now handled as plain properties. The composite encoder reads GetBounds().Width and sets c.Left = c.Left + modSize, and the Data Matrix encoder writes through GetBars(). The EAN-8 code still uses the call form, so it fails to compile. I am rewriting each access as property access and changing nothing else. Every formula stays the same: mainTop.Width minus rj() or twice rj() for the right union lines, and the same +2·rj() step on supY. I am also adding a using for the library's public namespace, which other code in this file probably needs. That should be checked when it builds.

I keep the read-modify-write loop over supLines.GetBars(), where the code copies r, adjusts Left and Top, and stores r back at index i. BarBounds is probably a value type. If so, setting Left on the copy alone would be lost, so the write-back has to stay. Setting properties on a copy instead of calling methods does not change that. Other encoders and the rest of this file may still use the call form, and each of those needs a look.

A test should render an EAN-8 with a two- and a five-digit supplement and compare the output with today's. It should check that the union lines sit at mainTop.Width minus one and two modules and step down by two modules each time. It should also check that every supplement bar ends up offset by exactly supX and the final supY.